In the tutorial's unit step, the tutorial unit is a plain unit with fixed 1 s attacks. Nothing it fires can be knocked back toward the three cannons. The step should show what the real game does: the unit sits behind the hero and shoots at the hero, and the player deflects those shots into the cannons. The shots should count as the player's attacks once returned, and they should expire before reaching the cannons unless knocked.

Today step 1 builds its prefab from a generic Unit flagged thistucan, with a model Animator and a Fainting_Star object. The cannons are three objects at z 30 with trigger BoxColliders and a TutorialShpere marked thiscannon. The plain Unit has nothing the player can send back, so the cannons can't be hit the way the lesson intends. Peyote already has a skill path: a skillpre prefab and a skilltarget_Player option. Because the tutorial unit's attacks are on a fixed 1 s timer and there's no mana to fill, every attack probably comes out as the skill. I'd rather reuse that than write a tutorial-only shooter.

So I'm switching the component to Peyote, aiming its skill at the player, and moving the step to z 14 so the unit sits behind the hero. The skillpre is a bounceObj shot set to time out after 1 s. It's tagged Player_Attack and carries attack_enemy, so a deflected shot probably damages the cannons. The cannons get a proper hitbox in place of the bare trigger collider. A test should check that an untouched shot expires short of the cannons. It should also check that a knocked shot registers on a cannon's TutorialShpere.